When a workspace holds more than one load case, clicking the second load case in the workspace tree does not reliably show that load case, and clicking one of its loads can show another load's data. Clicking should show exactly the load case or load that was clicked, with its name and mass. Other load cases in the document, such as the first one's name, must stay unchanged. Otherwise users see, and may edit, the wrong data.

In the message handler of OneControl, the load case branch works out a reduced loadCaseNumber from the tree path and stores it in _loadCaseSelected. It then calls LoadCaseSelected with the raw message. Per the existing comment, LoadCaseSelected takes _loadCaseSelected from that unreduced path, which overrides the value just stored, and CalcLoadData then runs with it. The load branch passes the raw message to LoadSelected in the same way. Tree positions of load cases probably do not match load case indices, so any load case other than the first resolves to the wrong entry, and the data shown or written back probably lands on the wrong node in _XmlDocument.

The smallest fix is to build the path from the parts already parsed: tokens[0], tokens[1], the computed loadCaseNumber, and tokens[3] for a load. That way the two callees see the same index the handler has already worked out. I prefer this to changing how LoadCaseSelected or LoadSelected parse their argument, since those may have other callers that pass already-reduced paths. Filling the fields still raises change events, so _textIsChanged must still be cleared after LoadSelected, as the comment says.

The test loads the example workspace through a Reflector. It clicks the third child node, which should be the second load case, and checks that "Gripper with part 25 kg" appears. It then clicks that case's second load and expects "Part" with mass "21". Finally it checks that the first loadcase in the XML is still named "Gripper 4 kg", to catch writes going to the wrong entry.